Several public names in the ClothingSplice picture code are misspelled. There is the picture field `m_srcFilName`, the layer method `RecountAjustAreaPts`, and on `PictureMgr` the property `NMaterialRation` and the method `InitSrcImgeList`. These typos make the code harder to search and read, and they spread into every caller and into the UI tests. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour. The tests should keep passing against the corrected names.

The misspellings sit on widely used members. `BasePicture` declares the public field `m_srcFilName`, and `LayerPicture` declares `RecountAjustAreaPts`, which rebuilds the nine handles around a centre reset to the middle of the box. `PictureMgr` exposes `NMaterialRation` backed by `m_nMaterialRation`, and it has `InitSrcImgeList`. Callers reach these names from many places: the manager's image loading and layout code, `LayerPicture.Clone` and its move logic, the drawing and point-moving states, and the undo command that restores a graph. The comment in `LayerPicture.Clone` and the XML comment on `Rotate` name the method in prose as well.

I am doing a plain rename to `m_srcFileName`, `RecountAdjustAreaPts`, `NMaterialRatio`/`m_nMaterialRatio` and `InitSrcImageList`. I am not adding aliases or `[Obsolete]` shims. These are internal to this app and its tests, and the compiler will flag every missed reference. The one thing the compiler will not catch is prose, so I also need to fix the doc comments that mention the old method name. String literals such as the "AnyWay" file name stay as they are. Only identifiers move.

This test file uses two of the renamed members: it reads `m_srcFileName` off the thumbnails and the dropped layer, and it calls `RecountAdjustAreaPts` after zeroing `m_fAngle` in the multi-select drag test. Those references have to follow, or the test project will not build. The test expectations themselves do not change. The paging order ("a.png", "b.png", then "c.png"), the drop rectangle and the group move should all behave exactly as before, and that is the point: the suite passing unchanged shows the rename altered nothing. Other callers, for example of `NMaterialRatio` or `InitSrcImageList` in the form code, still need a look so that none are missed.